The PopAndSet methods in the backtrack state classes track whether a snapshot was found with a local named only "flag". A reader cannot tell what that boolean means without tracing the loop. Rename it so its purpose is obvious, with no change in behaviour.

In the two-player PopAndSet, a boolean starts false. It is set true when the loop drops any snapshot whose TimeStamp is greater than GameClock.BacktrackNow, and again when a remaining snapshot at or before BacktrackNow is found. When it is true, camera.FlipCameraRotation is restored from the chosen state. The logic is fine, but "flag" says nothing. What it really means is that backtrackState holds a state we should apply, and it also guards against dereferencing a null backtrackState. I'm naming it hasStateToRestore because that reads naturally in the final if.

Every other backtrack class has the same PopAndSet shape with the same "flag" local: block dust, clock background, and the mirrored level states. I'll rename it in all of them for consistency. The clock background has a comment that mentions "flag" by name, so that comment needs the same update. This is a pure rename. Comparisons, Trash recycling and what gets restored stay the same, so any existing rewind tests should pass as they are. No new test is needed.